The range-entry type that holds row outline data names its payload after outline levels. That makes it awkward to reuse for other values stored per span of rows or columns. The payload should get a neutral name, and outline grouping must behave exactly as it does now.

Right now this code reads the entry's Level member in two places. The pruning loop walks each entry list backwards and drops items whose Level is <= 0, then removes lists that end up empty. The lookup scans items sorted by Begin and returns Level when the index falls in the half-open range [Begin, End). It stops early once the index is before an item's Begin. Since the entry type's member becomes Value, both places need to read Value instead. The conditions stay the same: the <= 0 pruning test and the half-open range check.

I could keep a forwarding Level property so these callers stay untouched. I'd rather not, because two names for one field is what makes the type confusing to reuse. Every other reader and writer of the member in the project still needs a look, and that probably includes code that fills these entries from row info. A test should check two things: outline level lookups return the same results at range boundaries (Begin included, End excluded), and zero-level entries are still pruned.